In the layer-selection wizard step, the flag that records whether a map resource initialized is called `initRS`. The name is cryptic and hides what the flag gates, which is whether the resource gets data and a primary-list entry or shows up as unavailable. It should read clearly. Behaviour must not change.

The code loops over MapResourceManager.ResourceItems. For each item it calls InitializeResource inside a try block and sets a boolean to the negation of FailedToInitialize. If the call throws, the catch logs a warning and the flag keeps its default of false. Only when the flag is true does the code read mri.Resource.DataSource and build a FIPSCompliantIdentity from its identity. That flag is named initRS. The comments explain that a failed resource still appears as an unavailable node, but the name itself doesn't say what it means. I'm renaming it to resourceInitialized in all three places: the declaration, the assignment and the if condition.

This is a pure rename of a local variable, so nothing outside the loop body should depend on it. I'll keep the false default and the catch path as they are, because a thrown exception must still leave the flag false. No new test is needed. Existing coverage should still show that a resource reporting FailedToInitialize, or throwing, gets no data-source lookup.